The guild siege and guild raid tests do not finish battles the way the game does. They send the finish-siege and finish-raid requests themselves, with invented play time, battle and attack-power values. So nothing checks that the result window shown at the end of a guild battle actually reports the battle's score or damage to the server. I want these tests to end each battle through its scene and its result window, and to check the ranks, grades, totals and rewards that follow from what that window sends.

Today the siege test finishes battles through a helper, FinishSiege. It sends "FinishSiegeWarfare" to "GuildService.finishSiegeWarfare" with the guild key, a score, and the fixed values 60, 831001u and 100. The raid test sends "FinishRaid" to "GuildService.finishRaid" directly in the same way. These calls copy what UISiegeResult and UIRaidResult are supposed to send, but nothing ties them to the windows. If a result window stopped sending, or sent the wrong score, both tests would still pass. The test should drive the real path instead: a battle system in the scene, the damage the battle recorded, and the result window that turns that damage into the request.

I'm replacing FinishSiege with a generic FinishBattle, parameterised on the battle system type (BattleSystemSiege or BattleSystemRaid) and the result component (UISiegeResult or UIRaidResult). It creates a BattleSystem GameObject with that component. It then puts the damage into GuildDef.Siege.Record through its "instance" and AddDamage. The battle code does not feed that record yet, so the test has to. I reach it by reflection through Game.GetType("GuildDef.Siege+Record"), the same way the tests already read other state. The result window is built on an inactive GameObject and only switched on after the component is added, so its enable and start logic runs with the battle system and record already in place. I count server.Calls before activating and wait with EngineLoop.RunUntil for that count to grow, giving up after 300. A window that never sends then fails the assertion instead of hanging. Ten more frames let the response land before the test reads guild state.

Sending from the window means the user has to have entered the battle first, since the request follows from the battle that entry set up. The master already enters the siege and raid at the top of each test. The fighter, though, has so far only signed up. So after applying, the fighter now enters the siege view ("UpdateSiegeWarfareDeck") or the raid view ("UpdateRaidDeck") before finishing. The master's siege finish moves to just after entering, while the master is still logged in. The later Login("master") then only opens the view and reads ranks.

The scores change shape. The fighter used to post 2500 and then 900 to show the best score counting. Now the fighter finishes one battle for 2500 and the master one for 1500, so the comment drops the "best score" wording. In the raid, the master's two finishes of 1200 and 1300 become a single 2500 battle. That keeps the asserted per-member score of 2500 and the guild total of 3300 with the fighter's 800.

One thing to watch: each FinishBattle call leaves a new BattleSystem GameObject behind. If the battle system acts as a singleton, a second one in the same test could shadow the first. That probably needs a check against how BattleSystem registers itself. The record instance may also carry damage over between battles unless it is reset when a battle starts or the result is sent. The expected totals assume it does not carry over, so that is worth confirming.

The tests then pin down three things. The result window actually produces a server call. The score it sends is the recorded damage, which shows up in the members' siege ranks and the raid score of 2500. And the totals and grades built from those sends drive the next day's silver reward and reward dungeon as before.